Boss sound effects are played through a separate set of opaque names such as Action1, weapon2 and boom12. These names hide which GameSound actually plays, and several of them point to the same sound. Boss code should refer to the real GameSound values directly, so the sound being played is obvious from the call site.

Right now SOUND_ENUM inside Global is a static class of int constants. Each one just aliases a GameSound value. Action1, Action2 and boom12 all map to BossDie, Action4 and Action5 both map to OtherProp, and the rest map one-to-one to Boss2Ball, Boss3Ball, BilliardsDown, Boss1Bullet, Boss1Fire and ObstacleHurt. Because of this indirection, readers of Boss and Boss1 have to look up what each name means. It also makes branches like BigMouth-versus-other look as if they play different sounds when they play the same one.

I'll delete the class and change every call site to pass the cast GameSound directly, such as (int)Global.GameSound.BossDie. I could rename the aliases instead, but a second naming layer on top of GameSound adds nothing. Each replacement has to use exactly the value the old alias held, so the audio stays the same. Before removing the class, I'll search the rest of the project for any remaining SOUND_ENUM references, since any that are missed will break the build. A test could check that each boss event still plays the same GameSound index as before.